The tracking code no longer matches the APIs it calls, so the project fails to build. The removal-reason mapping, the case lookup for trip updates, the ETA routing request and the GPS warm-up all use enum members or named arguments that do not match what those APIs now define. I want these calls to line up with the real APIs so the build succeeds and each call still does what it is meant to: traffic-aware ETAs when the setting is on, case lookup by the trip's linked case ID, and a usable GPS warm-up.

The mapping from TripRemovalReason to StoppedSendingTrackingUpdatesReason returns DeletedLinkedMessage for a deleted linked Midatra message and None in its default branch. Those members do not match what StoppedSendingTrackingUpdatesReason defines. The matching members are DeletedLinkedMidatraMessage and Undefined. A None member is being added to the removal-reason enum, documented as a removal that does not make the trip permanent. That is probably the source of the mix-up. I keep None on the input side and return Undefined for anything unmapped. The new None removal reason will then probably land in the default branch and map to Undefined, and a test should confirm that.

The other three errors are argument or member names. ApplyCaseInfo calls GetCaseWithoutEvents with a named argument, isExcludedFromRemoteChangesNotifications, and that name does not match the method's parameter. LinkedCaseId comes from a tracking update, so it is probably a server-side ID. Passing usingServerId: true makes the lookup resolve it that way. The ETA request uses RoutingMode.Driving when TakeTrafficIntoAccountForEta is true. DrivingWithTraffic keeps the intended contrast with DrivingWithNoTraffic. The GPS warm-up calls Start(isQuickStart: true) and then Stop(), and the comment says the point is to avoid a last position that is null or old. I will use waitForPosition: true, which fits that purpose better than a quick start does.

Tests should check three things. DeletedLinkedMidatraMessage must map to its counterpart, and an unmapped reason must give Undefined. The routing mode must follow the traffic setting. The case lookup must ask for a server-ID lookup. Whether the other references elsewhere in the change, such as the SignalR qualifications and the Properties.Settings paths, still build with these calls needs a separate look.